The PPCIP view model file still imports namespaces it no longer uses, including view, controller, event-service and image-utility namespaces. Views and view models are being reorganized, so these leftover imports are clutter and may stop the build. The file should import only what it actually needs.

The file currently imports RealPresenceDesktop.Service.ImageUtilities, View.SmartPairing, UserControls, Controller and Service.GSEvent, alongside the model, utilities, PPCIP view, setting view model, XMLAPI schema and ServiceEngine namespaces it does use. Elsewhere, views are moving: SelectScenarioView is now referenced as View.SelectScenarioView rather than View.Maximum.SelectScenarioView, and a new PPCIPBackgroundViewModel sits in this same ViewModel.PPCIP namespace. If any of the imported namespaces disappears in that move, a stale import becomes a compile error. Even if none does, the imports hide what this file actually depends on.

I will drop only those five directives and keep the rest. Before removing each one, I still need to check that no type in the file resolves through it, for example a GSEvent type or a SmartPairing view. I also need to confirm that dropping View.SmartPairing does not leave a name ambiguous with View.PPCIP. No behaviour changes here. The test is that the project builds cleanly and the PPCIP screens still work as before.